Remote Screen Reader can only be tested over ActiveSync if the desktop really sits at the address that ActiveSync gives it. We want the machine's PRONTO_ACTIVESYNC setting ("host:port", set in the environment, as ProntoLib's RemoteBraille already reads it) to redirect the ActiveSync connection to that host. The port the user enters should still be used, so the link can be exercised against a local peer.

Today clsConnectionActiveSync passes the IP it is given straight to clsConnectionTCP. That IP is the ActiveSync address of the PC, 192.168.55.100 by default. A test machine without a docked device has nothing listening there, so the ActiveSync connection type cannot be driven end to end. I'll have the constructor resolve the host first. If PRONTO_ACTIVESYNC is null or empty, the given ip stays. Otherwise I take the part before the first colon. The port in the setting is ignored on purpose, because the user's port from the connection settings dialog is what the remote side listens on. Reading the environment fits the convention RemoteBraille follows, and it keeps the settings UI unchanged. A value with no colon still works, because Split returns the whole string as the host.

The test sets PRONTO_ACTIVESYNC to 127.0.0.1 with a dummy port. It picks ActiveSync (index 0 in lstConnectionType), enters RsrPeer.Port, and connects. Then it expects "connected" and "speech params" from the peer, which proves the host came from the setting and the port from the user. Afterwards it restores the previous environment value.